The Visual Studio helper code no longer builds against the shell interop and logging libraries the project now references. Some window-frame and hierarchy property IDs are taken from enum types or member names that those libraries do not define there, and exception logging calls a tracer method the common library no longer offers. I want the helpers to compile again and keep working as before: reading and setting a document's parent frame and parent window handle, marking items as new unsaved, showing only the item caption, and logging caught exceptions. Without this, the extension cannot be built.

The helpers in this class go through generic property accessors. GetDocumentParentFrame and GetDocumentParentHwnd call GetDocumentFrameProperty with an integer property ID cast from a shell enum. SetDocumentParentFrame and SetDocumentParentHwnd use SetDocumentFrameProperty the same way. The hierarchy helpers, SetUIHierarchyIsNewUnsavedItem, SetUIHierarchyOnlyItemCaptionShowing and the open-file check that reads the "new unsaved" flag, call SetUIHierarchyProperty or GetUIHierarchyProperty with IDs cast from a hierarchy enum. The code stays thin, and all the work rests on the IDs being correct.

The build breaks because the enum each ID comes from does not match what the referenced interop declares. The frame IDs VSFPROPID_ParentFrame and VSFPROPID_ParentHwnd are taken from __VSFPROPID, but the references probably place them in __VSFPROPID2. The hierarchy IDs go the other way: VSHPROPID_IsNewUnsavedItem is taken from __VSHPROPID2 and probably belongs in __VSHPROPID. The caption flag is a harder case, because the member is not just in a different enum but has a different name. In __VSHPROPID it is probably VSHPROPID_ShowOnlyItemCaption, not VSHPROPID_OnlyItemCaptionShowing. Separately, the catch block near the end of this class calls Tracer.WriteException, and the common library now seems to expose Tracer.WriteError for this. Several other files make the same logging swap, so the rename is project-wide and not specific to this class.

I only point each reference at the enum and member the interop actually defines, and leave the helpers' logic alone. I could define local integer constants for these property IDs or add a wrapper layer over the shell enums. But that hides the link to the shell's own definitions, and a wrong literal would then fail silently at runtime and not at compile time. Keeping the typed enum reference and the int cast means the compiler checks the name, and the value comes from the interop itself.

The numeric value is what the shell acts on, so I need to be sure the moved members carry the values the shell expects. That matters most for ShowOnlyItemCaption, since it is a different name and I have to confirm it is the same property and not one with similar meaning. GetDocumentParentHwnd still reads the handle with Convert.ToInt32, so a failed read still gives IntPtr.Zero. GetDocumentParentFrame still returns null when the frame is null or has no parent handle. Neither behaviour changes. For the logging swap, I still need to check that WriteError accepts an Exception and records the full exception and not only its message. Otherwise the trace output silently loses stack traces.

Beyond this class, any other caller that uses the old enum members or Tracer.WriteException has to be updated too, or the build stays broken. The other files in the same change already make the tracer swap and rename some domain enum members, such as comment statuses, change types and filter types. I should search the solution for any remaining uses of the old names.

A test should check that GetDocumentParentHwnd and GetDocumentParentFrame return values for a docked document frame, both in an experimental instance and in an automated host if one is available. It should check that an item marked through SetUIHierarchyIsNewUnsavedItem reads back as new through the open-file check. It should also confirm the caption-only flag takes visible effect on the item's caption. Finally, it should force an exception in the guarded block and confirm the tracer records it, and the method still returns null.